When saving the VAT code settings fails on a business-rule violation, the screen still reloads the list from storage. Every unsaved edit in the grid is lost, so the user has to re-enter it after fixing the problem. Instead, a failed save should leave the grid as the user left it, so they can correct the issue and save again. Retrying with the kept data must not create duplicate next-fiscal-year VAT entries on codes that already have one, whether those codes were added or modified.

In the save event handler, the code calls SauvegarderListeCodeTVA, passes the result to CheckBusinessResult, and sets e.Success to false when the result has violations. After that it always calls ChargementParametrageTVA. So even a rejected save reloads the list from storage and throws away whatever the user had in the grid. The fix there is simple: reload only in the success branch. On failure, leave the grid alone.

Keeping the grid state raises a second problem in the save preparation code. When a following fiscal year exists, added and modified codes get a copy of their first yearly entry under the next year's id. DupliquerTvaExo builds that copy from ListeTvaExo[0], and the copy is appended to ListeTvaExo, which is the same in-memory list the grid keeps. For added codes, the current guard looks only at ListeTvaExo[0].ExerciceId. For modified codes there is no guard at all. As long as the list was always reloaded, this did little harm. Now a failed save keeps the object that already has the appended N+1 entry. On retry, a modified code would get a second N+1 copy. An added code would get one too, because index 0 is still year N. So the check has to cover the whole list.

I could try to strip the appended entries on failure, or copy the list before duplicating. But I don't know exactly which entries the save path added, and rolling them back is fragile. It is simpler and more robust to make the duplication idempotent: skip it when any entry in ListeTvaExo already has the following year's ExerciceId, compared with GuidHelper.IsEqual as elsewhere. This also covers the original reason for the added-code check, a code taken from a standard code that already has a next-year entry, possibly at an index other than 0. Both branches still read index 0, so each code still needs at least one yearly entry. The comments at both sites should say that the guard now applies to the whole list.

A test should cover a save that fails with violations and check that the grid keeps its rows. Then a second save after fixing the problem should produce exactly one next-year entry for both added and modified codes. Another case: when no following year exists, nothing gets duplicated. A successful save should still reload the list.